The HVAC dialogs configure their validating text boxes with NumberType, InputSelection and SymbolSelect member names that vary from form to form: Float, Double and IsDouble for the same idea, and On, Off, Any and All elsewhere. These names do not line up with the members the WelviVio.Controls enums actually expose, so the designer code no longer builds. Every form needs to compile again while keeping the input rules each field had.

In this form, textBox_backWater and textBox_Valve set IsInt to NumberType.Float, and their IsNumber and IsPositive values are InputSelection.On/Off and SymbolSelect.Any/Off. The other HVAC forms spell the same ideas differently: Double, IsDouble, RealNumber, OnlyNumber, NOLimit, All. That makes me think these names don't match the real enum members. The sibling forms settle on NumberType.doubles, integer and none; InputSelection.number and character; and SymbolSelect.none and positive. I'll map to those and not invent aliases.

The mapping I'm least sure of is InputSelection.On→number and Off→character. It fits the pattern on other forms, where text fields such as txtPlaneName and tbImageTypeName take character. The Valve box reads as numeric, though, so I still need to check how the control treats character combined with IsInt set to doubles. SymbolSelect.Any maps to none, the "no sign limit" meaning, and Off maps to none as well. Positive stays positive. The designer code doesn't need anything else here, but two of the other forms also need their UserSetting references qualified as DataModel.UserSetting. After that, a build should succeed, and a quick check should confirm that backWater still accepts negative decimals.